Tidy up some leftover clutter in the updater form code without changing behaviour. A result variable is declared well ahead of the try block that first assigns it. The two background work items that refresh versions and push firmware wrap their lambdas in explicit delegate casts that add nothing. These make the code harder to read and review. The goal is equivalent code that reads more naturally.

In the version lookup, `VersionResultNtcip result` is declared before the `try`, and `cachedService.GetVersion(signId)` assigns it inside the block. Nothing outside the block needs it, because the outputs are blanked with `string.Empty` up front. Declaring it with `var` at the point of assignment narrows its scope to where it is used. This is fine as long as no catch or later code in the method reads `result`, and I still need to check that. Both `ThreadPool.QueueUserWorkItem` calls cast the lambda to `(WaitCallback)`. The compiler can infer that on its own here, so I can drop the cast and its extra parentheses.

I could have switched to `Task.Run`, but that changes scheduling and exception handling, so I'm not doing it. The bodies stay exactly as they are. Each one still calls `Update` with the cancellation token and then removes the sign from `_activeThreads`. Related files get the same kind of cleanup, such as a redundant `ToString` on a string and reusing `elapsed` rather than reading the stopwatch again. No tests are needed beyond a build and a quick check that refresh and upload still mark and clear the busy state.